Home (homeland) requests from the client need to reach the right server handlers. The sub-ids must be those of package 38, and they must stay clear of the god tree's 7, 9 and 11. Today each home send builds its message id from a general module enumeration cast to an integer. That enumeration is not tied to the server's package numbering, so nothing guarantees these requests land on the home handlers. A mismatch would send page, list, message, occupy, chest and interaction requests to the wrong handler. The wanted result is that every home request goes to package 38 under its agreed sub-id.

Every home request method in this class works the same way. It fills a homeland protobuf message, serializes it with SysUtil.GetByteFromProtoBuf, and builds a NetMsg whose id comes from SysUtil.MsgIdSplice((int)Module.HOMELAND, (int)Protocol_Homeland.X). Then it hands that message to App.game.netMgr.SendMsg. The package half of the id comes from Module.HOMELAND. That is a general module enumeration cast to int, and nothing ties it to the server's package table. I can't tell from the call sites whether its value is 38, and I shouldn't assume it is.

The agreed layout puts home requests in package 38. They share that package with the god tree, which holds sub-ids 7, 9 and 11, so the home sub-ids have to skip those three. I'm writing Protocol_Homeland down explicitly to follow that layout. It runs PAGEREQUEST 0, LISTREQUEST 1, OPERATEREQUEST 2, LEVELUPDATE 3, the three message ids 4 to 6, RECORDLOGREQUEST 8, OCCUPYENTER 10, then OCCUPYATTACK 12, OCCUPYDEFEND 13, CHESTRECEIVE 14, INTERACTIONENTER 15 and INTERACTION 16. LEVELUPDATE is the server's push of a new home level, so no send method here uses it. It still needs its slot so the receive side and the server agree on it. The package half of each id also has to name 38 reliably, instead of depending on whatever Module.HOMELAND happens to hold.

I could just fix the value of Module.HOMELAND. But that enumeration probably serves other purposes, and changing a module value to suit wire numbering risks quietly breaking whatever else reads it. The group sends have the same problem with (ushort)MsgPB_msg_tag.MTagGroup and are moving to Packages.Group. So I'll use one named source of package ids, Packages.Homeland, at every home call site. The cast disappears, and the wire package number lives in one place next to the other packages. The sub-id argument stays (int)Protocol_Homeland.X. The serialization and the SendMsg call stay as they are. The logging stays too, including the LogError in RequestOperate, which isn't part of this task.

The risk is entirely in the numbers. The comment next to the group sends says it plainly: changing a sub-id sends the request to a different handler. The method-to-sub-id pairing matters, not just the enum. RequestHomePage must use PAGEREQUEST, the friend list must use LISTREQUEST, and the defend and attack calls must not be swapped. OCCUPYDEFEND is 13 and OCCUPYATTACK is 12, the reverse of the order they appear in the source. Both carry three pet ids, so a swap would not be obvious from the payload. I'll check each of the thirteen send sites against its enum member.

Other things still need a look. The receive side probably registers home handlers with the same package and sub-id pair, including LEVELUPDATE. If it still uses Module.HOMELAND or older sub-id values, responses won't match even when the requests are right. Packages.Homeland must also have a type MsgIdSplice accepts without a cast, and it must equal 38. Any other caller that still builds home ids the old way needs to be found and moved over too.

A test should pin down the spliced id for each send. The package part should be 38, and the sub-id should be the one listed for that request. It should also assert that no home sub-id equals 7, 9 or 11, so a later edit to the enum can't drift into the god tree's handlers. A check that all home sub-ids are distinct would also catch an accidental duplicate.